Key tips for ribbon groups (the dialog-launcher button, commands and sub-commands) are built inconsistently with the rest of the ribbon. Some are given the owner control instead of its visual style, and they use a different flag to stay on screen. The group key tips should look and behave like key tips everywhere else: styled from the ribbon's visual style and color scheme, centered, kept visible until dismissed, and reflecting the enabled state.

In this group code, each key tip is a JNSDD. The dialog-button one is already built with Group.Ribbon.VisualStyle and the color scheme. The per-command and per-subcommand ones pass Owner itself where a visual style belongs. All three set a Mode flag to true to keep the tip showing. Elsewhere in the ribbon, key tips are now created from a visual style plus the ColorScheme, with CenterText, Persistent and IsEnabled set. So the group code is the odd one out: it hands the constructor a control rather than a style, and it depends on a property name that no longer reflects the shared contract. I will pass Owner.VisualStyle and use Persistent = true in place of Mode, leaving CenterText, IsEnabled, the vertical/horizontal placement and the showToolTip handling as they are.

I am using Owner.VisualStyle rather than switching to Group.Ribbon.VisualStyle because the owner may have its own style, such as a popup. I still need to check that Owner's style matches the ribbon where they differ. Other callers of Mode or the old constructor overload probably need the same update, which a build will reveal. A test should show key tips for a group with a dialog launcher, commands and sub-commands. It should check that each tip stays visible (Persistent), uses the expected style and scheme, and has IsEnabled matching the group's or the command's state.